The Excel tools application service has fallen out of step with the types it uses. Several enum members and the application-state scope call were renamed or simplified, so the service no longer matches them. Formula reference conversion has no message for a successful run; as written, success has no case and could end in the generic failure error. The formula wrapper also lacks its step for reading the current selection into a snapshot. The service should build against the current types, and a successful conversion should report how many formulas changed and how many were left as they were. The wrapper should again read the selection, with clear messages when the selection is missing, too large or empty.

Today the service refers to names its collaborators no longer use. These are `MergeWorksheetLocator.ByPosition`, `FormulaWrapperOperation.Remove` and `WorkbookDiagnosticRibbonAction.Suppress`. The formula conversion statuses are also old: `NoFormula`, `UserDeclined`, `RolledBack`, `Skipped`, `TransactionIncomplete` and `RestoreIncomplete`. The domain result now calls success `FormulaConversionStatus.Succeeded` and treats `NoFormulas` as success too. I map each old name to its new counterpart by meaning: `Position`, `Clear` and `NoOp`. The conversion statuses become `NoFormulas`, `Cancelled`, `CancelledAndRolledBack`, `Rejected`, `FailedAndRolledBack` and `FailedAndRollbackIncomplete`. The user-facing messages stay as they are, so each notice or error still matches its situation.

The conversion switch needs more than renames. It has no case for success, only a silent `Cancelled` that breaks, so a successful run falls to the default and throws "公式引用转换失败，未修改任何单元格。". That is wrong in two ways: the user sees an error on success, and is told nothing changed when formulas did change. I add a `Succeeded` case. It gives an info notice built from `result.ChangedCount` and `result.UnchangedCount`, formatted with the invariant culture like the other numbers in this file. The old silent `Cancelled` goes away, because `Cancelled` now means the user declined and gets the "操作已取消" notice. The comment above the switch should say that success also ends with a notice and that failed transactions throw. `Rejected` still reads `Issues[0]`, so it still relies on the service returning at least one issue for that status.

`ExcelApplicationStateScope.Enter` is now called with only the application and the log service; the selection gateway calls it the same way. The comment on the batch write says the scope turns off screen updating and events and restores them on dispose. I keep that comment, but I still need to check that the scope's default behaviour really does both. Otherwise the wrapper write would run with events on.

The wrapper also needs its selection snapshot step back, along with the helper that reads SpecialCells results area by area. For the snapshot, I read the selection only when there is an active workbook. I treat an `InvalidCastException` as no range selected and raise a `UserFacingException` asking the user to select cells first. I narrow each area to the used range and skip areas with nothing in it. I add up `Cells.CountLarge` as a long and stop with a clear message once the running total goes over `FormulaWrapperScanCellLimit`. Reading whole columns without that cap would be very costly. After the checks, I read formula cells and constant cells into the snapshot. If the snapshot ends up empty, I notify and return null, so the caller stops quietly rather than treating it as an error. The area helper walks `cells.Areas`, reads each rectangle, and releases each rectangle in a `finally`, so a rectangle that fails to read is still released before the error propagates.

Some related places still need a look: callers of the snapshot method must handle null, and any other switch over the renamed enums must be updated.

Tests should pin down each conversion status against its message or exception, especially that `Succeeded` gives the counts notice and does not throw. They should check that `Rejected` shows the first issue and its address, and that a missing or non-range selection raises the select-cells error. For the scan limit, a total exactly at `FormulaWrapperScanCellLimit` should pass and one cell more should fail, with the total counted across several areas. A selection outside the used range, or with no formulas or values, should return null after a single notice. Finally, `Clear` should produce the "清理" wording and the other operation "包裹".